Gamepad navigation in the menus has three faults. When a menu opens while the selection index still holds a position from a longer menu, the pause, restart or world menu indexes past its end and fails instead of highlighting a button. A single accept press that opens another menu can fall through and also press a button in the menu that just opened. In the store, moving down the list scrolls it to the top, and moving up scrolls it to the bottom. Pad players should get one press per accept, a valid highlight in every menu, and scrolling that follows the selection.

PrequesitesAndHighlight moves the highlight for each active menu. The main menu reaches its button through SelectMM, which bounds the index. The pause, restart and world menus index PauseMenu, RestartMenu and WorldMenu directly with IntSelect, and the doc comment even says the index must already be in range. Nothing guarantees that. IntSelect is shared across menus, so a value left from a longer menu can reach a shorter one before the scheduled reset runs, and that indexes off the end of the array.

I will bound the index in each of those three branches, just before the Selected assignment. When IntSelect is at or past the menu's Length, I set it back to 0. I choose 0 over clamping to the last entry because a stale index means the player has just arrived in this menu, and the first button is the natural place to start. The index reset that accept schedules also points to 0. The check changes nothing when the index is valid. The doc comment needs rewording so it no longer tells callers to keep the index in range. I am leaving the store menu's indexing alone and will check it separately.

HandleAccept has a similar ordering problem. After the in-game case, it tests each menu in its own independent if, in order. If a button's onClick opens a menu that is tested later, that new menu is active by the time its check runs, so the same press invokes its button at the same IntSelect. The pause branch already works around this with goBack, which is false right after this call pressed the pause button. That is a patch for one menu, though, and the restart, store and world branches have no such guard. I will turn the chain after the main-menu branch into else-ifs so that only the first active menu takes the press. I will keep goBack as it is, because the existing comment ties it to the press that opened pause. The summary comment should then say that only the first active menu is pressed.

Next is the store scroll. The code chooses the scroll from the index before the step. At the last entry it does nothing. Above 2 it sets verticalNormalizedPosition to 1, and below 2 it sets it to 0. On a ScrollRect, 1 is the top and 0 is the bottom, so a high index currently jumps the list to the top, which is backwards. I will swap the two values so that above 2 goes to the bottom and below 2 goes to the top. I will leave index 2 and the last entry untouched and correct the comment to match.

These fixes sit alongside other pad fixes elsewhere. In the ship store, the stick input is being negated so that pushing up acts like the d-pad's up, and the target ship is clamped. The world selection neighbour handling in PadMenu and PadRectScrollInput is also changing, including an alpha check that compares against 1 instead of 255. The PadRules test is gaining coverage of the ship store stick and world selection movement.

For this file, tests should pin down three things. First, opening the pause, restart or world menu with an IntSelect at or past that menu's length must highlight its first button without throwing. Second, an accept whose click opens a later-checked menu must not also invoke a button there. Third, in the store, stepping from an index above 2 must leave verticalNormalizedPosition at 0, and stepping from below 2 must leave it at 1.